Two problems show up on routes in the gate race. First, near the end of a route the mini map still tries to draw five upcoming gates even though fewer are left, so the trace runs past the last gate. Second, gate passing is only detected correctly for the first aircraft. Every other racer's progress is tested against the wrong aircraft, so opponents do not advance through their gates properly. The mini map should show only the remaining gates, and every aircraft should be credited for the gates it crosses.

In the mini map update, nEl2 defaults to 5. When idx+5>=doors.Length, the branch is meant to shrink it, and the comment there says as much. But the line that should set it is only a placeholder, so routeIndicator2.SetVertexCount gets 5 anyway. I need nEl2 set to doors.Length-idx so the vertex count matches the gates that are left. Later code that fills the points probably loops up to nEl2, so this also keeps it from reading past the end of doors. That still needs a look. The boundary case is idx+5 equal to doors.Length, where exactly five remain and the count stays 5.

In the per-aircraft loop, old_indexInRoutePath[i], passedDoors[i,...] and old_positions[i] all use i. Yet each of the three checkDoorIntersection calls (next gate, one ahead, two ahead) passes 0 as the aircraft. So every racer's index advances only when aircraft 0 crosses that index. Passing i fixes all three calls together. The bounds guards against nPathElements, -1 and -2 stay as they are.

A test should pin down two things. On a long course, the player's old_indexInRoutePath[0] should advance gate by gate, and routeIndicator2's points should match the upcoming gates. It would also help to check that a second aircraft's index advances independently of the player, and that the indicator's vertex count drops below five near the end.